Trees cut in an earlier pass stay invisible when a later pass still has live entries but ends up cutting nothing. The original trees are restored in memory, but the game keeps drawing the old edited data. Restored trees should show again right away, without needing some other change first.

Each pass starts by calling Restore, passing Live.Count == 0, so Restore restarts instancing itself only when nothing will be cut afterwards. When Live is not empty, the code relies on the restart after the cutting loop, but that restart runs only if trees > 0. If the earlier pass had edited sets and this pass cuts zero trees, the data is put back but instancing is never restarted. The game then keeps the stale cut state.

I will record whether Sets had entries before calling Restore and restart when either trees > 0 or that flag is set. I prefer this to making Restore always restart, because that would cause a double restart whenever cutting follows. The empty-Live path returns early and Restore already restarts there, so it needs nothing new. A test should cut some trees, then run a pass whose live entries match nothing, and check that instancing is restarted and the trees reappear.